Several timed and damage behaviours in levels 5 and 6 are not pinned down by the tests. We want a blow on the mother vine that holds the dragon down to take exactly one of its three hit points. A seed that strikes the level 6 tank at its hatch should take two of its three hit points and then be gone. The dying seed at the end of level 6 should actually animate through its last seconds. The tests should also allow the slower, time-paced mini-game transitions enough room. Without this, regressions in these behaviours would go unnoticed.

Today the level 5 test walks Bobbin to the dragon and checks that the dragon state is 0 while the mother vine holds it down. It then swings until the level is finished, and nothing checks what a single blow does to the vine. The level 6 test only asserts that seedMort exists at the end. That says nothing about whether its animation runs. In the tank scenario the tank is simply shoved to x 500 to trigger the bridge failure, so a seed hitting the tank is never exercised.

Other mini-game waits in the suite are being raised together with this file, and the new tests elsewhere speak of steps every 48 ms. That suggests transitions and animations are now paced by elapsed time rather than per update. A transition probably takes more steps to reach "transitioned", so I raise the budget in ClimbCliff and the defend mini-game from 200 to 300 steps. That is enough headroom without hiding a real hang.

For the mother vine I find the enemy of type 12 in Level.enemyList and swing only until its private "hp" drops below 3. Then I assert it is exactly 2. Stopping at the first drop rather than at level completion is what shows that one blow costs one point and not several at once. After that the existing swing to level completion and the dragon-state check carry on unchanged. For seedMort I read its "anim" and require it to lie between 1 and 70. At a frame every 48 ms, its last 3 s come to a little over sixty frames, so 70 leaves some slack. The lower bound of 1 catches an animation that never advances.

For the tank I want a deterministic hit rather than real aiming. I teleport Bobbin 400 to the left of the tank, press D to throw, and then place bobbin.seedPos right at the hatch, 90 left of and 165 above the tank's position. After three steps the tank's "hp" must be 1, which is two of its three gone, and seedInFlight must be false. That proves the seed is spent on the hit and cannot hit again on a later frame. Only then do I move the tank to x 500 and keep the existing assertion that EndEventFail follows. The tank must survive with 1 hp for that part still to mean something.

The reflection helpers Get and Teleport already exist in this test class, so nothing new is needed there. The offsets for the hatch depend on the tank's collision box, and that still needs a look in the enemy code to confirm the seed lands inside it. Edge cases worth holding are the exact hp values (2 and 1), rather than "less than", and the seed leaving flight on impact.